The file service's RSA private key constants for both the client and the server hold only placeholder text instead of real key material. Any step that loads FILE_CLIENT_RSA_PRIVATE_KEY or FILE_SERVER_RSA_PRIVATE_KEY therefore cannot work, so client–server key exchange and protected file operations break. There is also no private half known to match the public keys that are currently configured. Both sides need complete, matching RSA key pairs so that data encrypted with each public key can be decrypted with its private key, and the file service works end to end again.

Right now this class has four RSA constants. The two public keys are full XML key values, each with a Modulus and an Exponent. The two private keys are an RSAKeyValue wrapper around placeholder text. Nothing inside them is a real element: no Modulus, no P or Q, no D. When code hands one of these private strings to an RSA provider's XML import, it has nothing to build a key from. Any decryption or signing on either side fails at that point.

The root cause is that each pair is incomplete. A public key is only useful if someone holds the private key for the same modulus, and I have no private key for the modulus in either current public constant. I can't patch only the placeholders. Whatever private key I put there must share its Modulus and Exponent with the public key next to it, or every round trip fails in a way that is harder to diagnose.

So I'm generating two fresh key pairs, one for the client and one for the server, and replacing all four constants together. Each private constant gets the full parameter set: Modulus, Exponent, P, Q, DP, DQ, InverseQ and D. Its Modulus and Exponent are copied exactly into the matching public constant, so the pairing is visible by inspection. I'm keeping the same XML key-value format the constants already use, so the code that reads them doesn't change. The other option would be to keep the old public keys and look for their private halves. That isn't possible from anything the code holds, and an invented mismatched pair would only move the failure somewhere else.

Edge cases come from data and configuration that depend on the old public keys. Anything encrypted with the previous public keys can't be decrypted with the new private keys. That probably matters only if such data was ever stored, which seems unlikely while the private side was a placeholder. The doc comments say the client pair is saved in the client App.config and the server pair in the server App.config. If those config entries are what actually run, they still need a look and must get the same new values. Otherwise the constants and the deployed config disagree and one side encrypts with a key the other can't open. I'm also keeping the key length in line with the existing moduli rather than changing it, so any block or chunk sizes computed elsewhere stay valid.

Alongside this, the upload client's form field name is being corrected to FileExtendAttribute. The temp-download handler now starts filePath from the file's on-disk save path instead of an empty string. These are separate fixes that go out together with the keys. They don't touch the key handling, but the end-to-end upload and download path should be checked with all of them in place.

A test should pin the pairing down directly. For each of the client and server pairs, it should load the private XML and the public XML into RSA providers without an exception. It should then encrypt a small payload with the public key, decrypt it with the private key and get the original bytes back. It should also assert that the Modulus and Exponent in each private constant equal those in its public constant. That catches a future edit that changes one half but not the other. A second check should confirm that the client private key cannot decrypt data encrypted with the server public key, so the two pairs don't get swapped by mistake.